The recording length argument of `WelraTraRecorder.startRecord` is named as if it takes milliseconds, but the value is used as seconds. A caller trusting the name could ask for a recording thousands of times too long. The name should state the real unit.

Right now `startRecord` passes `recordTimeMaxMs` straight into `Microphone.Start` as its length argument. That happens both in the first try at 44100 Hz and in the fallback at `maxFreq`. Unity reads that argument as a length in seconds. A caller who believes the name and passes 5000, meaning five seconds, would get a clip of 5000 seconds. That clip is non-looping, so it would not stop at the length the caller meant.

I could divide by 1000 inside the method. That would change behaviour for any caller that already passes seconds. It would also round sub-second values down to zero in integer maths. Renaming the parameter to `recordTimeMaxSec` keeps behaviour the same and makes the unit honest.

Callers still need a look. Any call using the old name as a named argument will stop compiling. Any call that really computes milliseconds has to be changed to pass seconds. This is the same kind of name-versus-meaning mismatch as the swapped min/max out arguments to `prepairSong` in `Main`, which I am fixing in the same pass.

A useful check is that a started clip's length in seconds matches the value passed. That needs a microphone, so it is probably a manual or device-only check.